The trail map view model's Load method is harder to read than it should be. Its SQLite connection local is named Database, written like a type or property. It fetches the first Tour row and never uses it. The route loop builds a Position with explicit double casts and then adds it through a temporary. Other view models already call their connection locals connection. I want this method tidied to match them, with the same data loaded, the same pins and route produced, and the same property notifications raised, so the next reader isn't misled.

Load opens a SQLiteAsyncConnection into a local named Database. It then awaits a FirstOrDefaultAsync on the Tour table, even though a comment already says the result is never used. After that it loads the BasicTrail for TrailId and translates its name. It collects the non-line BasicTrailPoints as pins with translated labels, then loads every point of the trail as the route. The only real cost is the Tour query: one extra database round trip on every load, with nothing depending on it. Dropping it doesn't change what Load yields: nothing reads tourDB, and the trail query doesn't depend on it.

I rename the local to connection rather than something like db. Sibling view models already use connection for the same kind of object, so the names stay the same across files. Every use of the local inside Load has to follow the rename: the trail query, the name translation, the pin query, each pin's Label translation, and the route query. LanguageHelpers.GetTranslationAsync just receives the connection as before, so its signature stays as it is.

In the route loop I build the Position inline and drop the casts. Latitude and Longitude are stored as float, and the comment says they are widened to double. Passing the floats straight to the Position constructor widens them the same way, so precision stays at float level, exactly as now. I leave untouched the null dereference of trailDB when no trail matches, the unordered route points, and the centre falling back to its previous value when there are no pins. Those are behaviours rather than naming issues, and they belong in a separate change.

A test should fix what Load produces for a seeded database. It should check the translated Name, the pin count and labels, that only non-line points become pins, and that TrailPoints has every trail point with coordinates equal to the float values widened to double. It should also check that the pin and TrailPoints property notifications still fire after population. A case with no Tour row would show that Load does not need one.